The sketch test helpers that exit a sketch and start one on the ground plane no longer find their popup buttons. The popups now sit under a shared popup canvas, so the click paths fail. The helpers need to address the popups where they live now, so sketch tests pass again.

The exit helper clicks the canvas ExitButton. It then clicks either SketchExitPopup/SaveAndExitButton or SketchExitPopup/ExitWithoutSavingButton, depending on allowSave. When saving is not allowed, it also confirms with SketchMessagePopup/_YesBtn. BeginSketchOnGroundPlane clicks SketchButton and then SketchSurfaceSelectionPopup/_xzPlaneBtn. These popup paths are written as if each popup were a root object. The popups now live under a PopupCanvas parent, so a lookup by root-relative path no longer resolves and the click fails. In the exit case the UntilDisposed loop probably just keeps retrying.

I want the smallest fix: put the PopupCanvas/ prefix in front of the four popup paths. I could add a helper constant the way Canvas is used for the main canvas. But I'd rather not guess how Canvas is defined without checking, so literal prefixes are enough for now. I also still need to look at whether other test files click these popups by bare path. Existing tests that exit a sketch, both with and without saving, and tests that begin on the ground plane should reach the expected state, such as Move2DPoint.